The server-clock reference reads back wrong when the server is on one side of the device's clock. Instead of returning the server time, ReferenceTime mirrors it around the device's time. Promotion and maintenance timers need the true server time whether the device runs ahead of or behind the server.

The comment on the fields says _diffTime holds a signed difference, UtcNow minus the reference. If that holds, subtracting it from UtcNow already gives the reference back, whichever side of the device's clock the reference falls on. The ReferenceTime getter only does that when _isAdanced is true. Otherwise it adds the difference, which gives roughly twice UtcNow minus the reference. That value is off by double the offset, in the opposite direction. The comment also warns that copying only one of the two fields gives the wrong time, so the result quietly depends on the flag matching the sign.

Because the sign already lives in the difference, the flag adds nothing. I'll make the non-advanced branch subtract as well, rather than try to keep _isAdanced in step with the stored value. I'll also rewrite the comment so it no longer calls the flag load-bearing. I'll leave the field in place, since other code probably reads or copies it and that needs a look. A test should set a reference three hours behind and three hours ahead of UtcNow, then build a copy through the copying constructor. It should check that the copy's ReferenceTime, converted back to UTC, lands within a few seconds of the reference.